Each App in the test harness is meant to act like a fresh process of the game. Today the ads SDK's initialized state carries over from the App before it, so a later test starts with ads already set up. Every new App should start with the ads SDK uninitialized, so tests stay independent and don't depend on run order.

The App constructor points the persistent data path at its own DataDir and reloads PlayerPrefs. It also clears the static _instance of Singleton<APIConnector> through reflection, so the new "process" has no connection left over from the last one. Monetization keeps its initialized flag as a static too, and that survives between Apps in the same test run. A second App then probably skips or changes its ads setup, and that behaviour differs from a real cold start.

I'll do the same kind of reset here. Reflection sets the static isInitialized property on UnityEngine.Monetization.Monetization back to false, in the same spot just before Host.Start. I'll widen the comment to cover the ads SDK. This only works if isInitialized has a setter. If the stub exposes only a getter, SetValue will throw, so I need to check that. The shop tests clear the purchasing manager's static themselves, but I should look for other SDK statics that leak the same way. A test should build two Apps in a row and assert that isInitialized is false right after each one is constructed.